Each time the edit dialog or the input dialog is opened from DialogLauncher, the modal form is left undisposed after it closes, so window handles and other resources pile up over repeated use. Every dialog should be released as soon as it is dismissed.

Right now ShowEditDialog builds a ResultDialog2 and calls ShowDialog on it. ShowInputDialog builds an InputDialog, sets its unclearly named lmj field and its Text, and calls ShowDialog. Both methods then drop the reference. A form shown with ShowDialog is only hidden when it closes, not disposed. Each call therefore leaves a native window and its child controls waiting on the finalizer, and these build up if the launcher is used often.

I'll put each dialog in a using block so Dispose runs as soon as ShowDialog returns, and also when the property setup or the dialog itself throws. A try/finally would do the same job but is wordier. Neither method reads any state back after the dialog closes, so disposing at once loses nothing. A test should open and close each dialog and check that the form's IsDisposed is true afterwards.